Opening a saved ESXi virtual machine restore plan in the restore wizard does not bring back its settings. The plan class cannot be treated as a virtual machine selection, so the wizard's cast to that selection fails. It also does not record the user name or whether to power machines on after restore. Reopened plans should show the target host, chosen machines, overwrite choice and restore behaviour, and should keep the user name and power-on choice.

RestoreVirtualMachinesESXiPlan derives from RestoreVirtualMachinesBasePlan and holds VCenter and Datastore, but it does not implement IVirtualMachineSelection. The wizard code that loads a plan into its pages casts the ESXi plan to IVirtualMachineSelection for the VirtualMachine case. Because the class is not declared with that interface, that cast throws instead of filling VMwareHostSelector and the VM list. The plan also has nowhere to store a user name or a power-on-after-restore choice.

I will declare the interface on the class and implement its members explicitly. Explicit members keep the class's own public surface unchanged and avoid extra copies of state. Host maps straight to VCenter rather than to a new field. VirtualMachines, Overwrite and RestoreBehavior go through GetRestoredVirtualMachines/SetRestoredVirtualMachines, GetOverwriteExisting/SetOverwriteExisting and GetRestoreBehavior/SetRestoreBehavior. I still need to confirm that the base class provides those accessors. UserName and PowerOnAfterRestore become ordinary public properties. The class is [Serializable], so these two fields join the saved form. Plans saved earlier should probably load with null and false, and I need to check that older serialized data still loads. The wizard and tree-node code must then use the interface members. A test should set each interface property on an ESXi plan and read it back. In particular, writing Host should change VCenter, and the VM list should survive a set and a get unchanged.